The role has no hero spirit data today, so spirits, their plans and the items each plan has used cannot be kept. Roles need their hero spirits and hero spirit info loaded from their records, and a way to log informational messages tagged with the role's id.

Today the role builds its record-backed parts in the constructor, such as Teams from "teams", SpecialUnit from "sunits" and SerProfile from "serprofile", and it has only LogError for role-tagged logging. Hero spirits live in two records: "herospirits", one entry per spirit of a plan, and "herospiritinfo", holding the plan in use, the items each plan has used and the best achieve. The attribute refresh for group 47 and the ens extension both reach through the role for these, and the repair run at entry needs them as well. So I expose HeroSpiritContainer and HeroSpiritInfo as read-only properties, built from Record("herospirits") and Record("herospiritinfo") next to the others, before the CreateTime check.

The repair refunds items and clears mismatched plans, which is worth a note in the log that is not an error, so I add LogInfo mirroring LogError's "role {Guid}:" prefix. Other code, such as Record's handling of keys that are missing, probably needs no change, but I should check it. A test should seed spirits and plan items, enter the game, and pin the refund and clearing of the mismatched plan, that a correct plan is kept, and that the repair runs only once.